The fitting manager facade no longer builds against the current hardware abstraction contracts and action-queue base. Its imports point at HAL interface namespaces that are not used any more. Its read methods pass an option to RunFunctionAsync that the base call no longer takes, or no longer needs. We want the facade to compile cleanly alongside the other facades being brought up to date. Reads like device data, logged usage, VC data, adaptation counter, program and HIID data should keep going through the port-scoped action queue. Until this builds, nothing downstream of the facade layer can run.

Right now the facade imports Syrora.MpHal.FittingManagerInterface. Every read method (GetDeviceDataAsync, GetLoggedUsageDataAsync, GetAllLoggedVCDataAsync, GetAutoAdaptationCounterAsync, GetProgramAsync, GetHiidDataAsync) calls RunFunctionAsync with a delegate, PortContext(sessionId, port), the method name, and shouldAbortOnFailedConnection: false. A comment explains that reads pass false while writes fall back to the base-class default. The write methods, such as FlushDeviceDataAsync and SetProgramAsync, already call without that argument.

The build breaks because the code around the facades has moved. Several HAL interface namespaces are no longer needed or no longer line up. Some types the facade relies on probably now come from the Phoenix.Serialize namespace, which the sibling FittingManagerFacade also imports, via global:: so it does not clash with Galmeria.Phoenix. The named argument is the harder part. I need to check the RunFunctionAsync overloads in the base class. The connection facade is dropping queueInOrder: false in the same way, so the signature has probably been narrowed. If so, every caller still passing that argument fails to compile.

I could keep the read-versus-write distinction, for example by adding an overload or a separate read helper to the base. I'm not doing that. The base is shared by all the facades, and the other facades are moving to the plain three-argument call too. A one-off overload here would bring back the very asymmetry the rest of the layer is dropping. So I'll call RunFunctionAsync(func, PortContext(sessionId, port), methodName) uniformly and delete the comment, because it would now describe behaviour that no longer exists. I'm commenting the old using out rather than deleting it, to match how the neighbouring files handle theirs.

This does change behaviour, not just syntax. Reads now get whatever the base does on a failed connection, the same as writes, so a read during a dropped link may now abort where it used to carry on. I need to confirm that with whoever owns the action queue, and check any caller that relied on reads tolerating a lost connection. FlushDeviceDataAsync, SetProgramAsync and the other write paths should be untouched. The other facades need matching import and default-value fixes, and the remaining callers of RunFunctionAsync with the old named argument need a search.

A test should pin down a few things. Each read method still dispatches through RunFunctionAsync with the right PortContext and method name and returns the service result. A read on a failed connection behaves the same as a write. Those assertions should live in tests that compile against the updated base signature.